The About dialog stores its version string in a private field misspelled `_szVersuion`. The typo makes the code harder to search and read. The field should be spelled `_szVersion`, matching the constructor parameter it is set from. The dialog should behave exactly as it does now.

In `formSubDisp_About`, the constructor copies its `szVersion` argument into `_szVersuion`. `formSubDisp_About_Load` later writes that field to `lblVersion.Text`. The name is a plain typo. It sits next to `_szQTC1Version`, which is spelled correctly, so anyone grepping for "Version" can miss it. The fix is a rename to `_szVersion` at the declaration and its two uses. I keep the existing `_sz` prefix instead of changing to a different naming style, because the neighbouring field `_szQTC1Version` uses it and a style change would widen the edit for no gain. This fits with the other identifier cleanups happening alongside it, such as the clearer local names in the ten-key code.

The field is private, so nothing outside the class can reference it. Even so, I want a quick search of the project to confirm no other spot uses the old spelling, for example a designer file. Behaviour does not change. Any test only needs to check that the label still shows the version string passed to the constructor.